The boss attacks (this one, the arm, the cannon shot and the energy ball) call the shared armor formula in a three-argument form, unlike every other ability calculation in the game. I want every caller to use one explicit form, so boss damage and armor behave consistently with the rest.

Here the boss hit computes hpts as 350 plus 15 per level plus 8, minus PlayerCtrl.CalculateAbility(Armor - 8, 0.10f, 8.0f). It then subtracts that from pc.hp, clamped so it is never negative. Every other caller in PlayerCtrl passes a fourth sign argument. Health, power-scaled lasso, ult and auto-attack damage use 1. The stability slowdown uses -1. Those callers are also moving to call CalculateAbility without this., so the helper probably is, or is becoming, static with a single signature. The boss scripts are the only three-argument callers left. I will pass 1 explicitly at each of them.

I choose 1 because the armor term should grow with armor above 8, like health and power do. I am assuming the three-argument form behaved the same way, but I still need to check the helper to confirm it. The other boss scripts need the same edit: BssovaRuka, Boss_Canon_Shot and BossEnergyBall, with bases of 200, 800 and 500. The clamp at zero stays as it is. A test should fix hpts at a given level for armor both above and below 8. It should also check that the result is never negative.